The job-level tests don't say enough about what the player actually sees and hears. The tower test fakes its scenario: it freezes the tower's rotation and tilts it by hand, so it never shows that a real off-centre stack wobbles and then falls. The score test checks which digits appear, but not that the current score uses the large digit images and the high score the small ones. Nothing checks that a miss plays the new-score sound. These tests should pin down those outcomes, and the per-angle wobble detail belongs with the rule tests.

Right now ALeaningTowerWobblesOneSoundAtATimeThenFalls finds the cat that carries a Tower and sets freezeRotation on its Rigidbody2D. It rotates the tower to 20 degrees, waits 1.1, and expects three towerWobbles sounds with the tower still standing. Then it rotates to 50 degrees and expects IsFallen and a towerCrashes sound. That checks the wobble rule (repeat rate, angle thresholds) through forced transforms, not a job a player does. The rule test in RuleTests already sets angles on a fresh Tower. But it waits only 0.1 and checks only whether any wobble was printed, so it never pins down "one sound at a time".

I'll move the repeat-rate check into the rule test. It will wait 1.1 and expect exactly three wobble sounds when the case should wobble and zero when it shouldn't, keeping the falls assertion as it is. The job test then becomes ATowerStackedOffCentreWobblesThenFalls. It plays and lands normally, and grabs the Tower component. Then it does a real Throw(100, 161, 2), which should probably put the cat off centre enough to tip the stack. After that it expects exactly one wobble sound, the wobble printed before the crash, and the tower fallen. Counting exactly one also proves a wobble happened at all. If the crash never printed, its IndexOf would be -1 and the ordering check would fail. Whether one wobble is reliable depends on how fast the tower tips after this throw, so I'll need to confirm the throw values give that path every time.

For the score screen, the Sprite helper only compares digit values, and one set of images could pass that. I'll add Assert.Same checks. CurrentDigit's Image should hold ScoreManager.Instance.LargeNumberSpriteArray[1], and HighDigit's should hold SmallNumberSpriteArray[1]. ScoreManager needs to expose those arrays, which I still need to check.

Finally, the ad-flow test calls Miss() but says nothing about sound. I'll assert that "sound: NewScore at volume 1.00" is printed right after the miss, before the play button is clicked. That sits alongside the existing NewHighscore check in the score test.